The future-position methods in this file, Future_position and future_position, carry clutter. Each builds a zero vector it never uses, then overwrites it. It also routes the result through a temporary named "testing" and a separate variable before returning. The code should read plainly and return the predicted position directly, with exactly the same behaviour, so it is easier to follow and keep consistent with the similar methods elsewhere.

Both methods do the same thing. They rotate vectorToAdd by leftrightRot around Y and flatten Y to zero. They add speed times the resulting XZ direction to the 2D pos. They return a Vector3 with that X, a fixed height of 1, and that Z. The nposition initialised to zero is dead, because it is always reassigned before use. The intermediate named "testing" is a leftover that says nothing about its meaning. I'll drop the dead initialisation, rename the intermediate to next_pos, and return the new Vector3 directly. The same tidy-up is happening in the other classes that have their own future_position, so the versions stay aligned.

I'm deliberately not merging the two methods into a shared helper, even though the bodies are identical. They live in different classes and read their own pos, speed and leftrightRot. Extracting them would be a bigger structural change than this cleanup warrants. Nothing observable should change: the rotation, the Y flattening, the height of 1 and the speed scaling all stay put. A test would pin that down by checking, for a few rotations and input vectors, that the returned X and Z equal pos plus speed times the rotated XZ, with Y equal to 1.